SharedSkinningManager has a few readability problems that make the skinning code harder to follow than it needs to be. RemoveSkinWindow calls its window parameter by a terse abbreviation that does not match the PascalCase naming of its other parameters. The local flag for the activating, moving and resizing case is named as if it tracks a change in visibility, when it really means "one of these events while the window is visible". Handler also declares a string at the top of its switch that only the title-changing case uses. The wanted outcome is clearer names and tidier scope, with no change in behaviour.

Right now RemoveSkinWindow takes a SkinWindow named sw. It optionally restores the border, optionally removes the window from the ExplorerSkinningManager or BorderSkiningManager list depending on whether it is an ExplorerSkinWindow, then sets IsClosing to the negation of RestoreBorder and disposes it. The parameter name is the only one in that signature not written in PascalCase. I'll rename it Window so it matches RemoveList and RestoreBorder. The body keeps the same order of steps. Callers probably pass it by position, but I still need to check that none passes it by name.

In the visibility-filter method the flag changingVisible is misleading. Per the existing comment, the pattern binds tighter than &&, so the expression is true for Activating, LocationChanging or SizeChanging only when Window.Visible holds. Nothing about visibility is changing. That is exactly what becomingVisible is for. I'll rename the flag changingWhileVisible and leave the expression and the early return as they are. I considered adding parentheses to make the precedence explicit. But that would be a second edit to a condition the comment already explains, and I only want a rename here.

In Handler, str is declared before the switch and only assigned in TitleChanging, where it is immediately copied into FoundWindow.Text. I'll drop the local and assign Marshal.PtrToStringAuto(ExtendedData) straight to the property. A null pointer still yields null text, as it does now. No other case uses str, so nothing else in the switch needs to change.

Since none of this should alter behaviour, existing tests should pass untouched. A useful check pins down that the Activating, LocationChanging and SizeChanging events are filtered out when the window is hidden. It should also confirm that RemoveSkinWindow still removes the window from the right list and sets IsClosing according to RestoreBorder.